The netReceiptDetail overload that takes product_id as an int still runs it through Convert.ToInt32, as if it were text. Its doc comment says it "parses" the value. Both read as though string input is expected. Make the code and the comment say plainly that the int is stored as given.

In this constructor overload, product_id is already an int, yet it is passed to Convert.ToInt32 and the result is assigned to Product_id. For an int that conversion just returns the same value, so behaviour does not change. The cost is that the code and the summary comment ("parses product_id into Product_id") both suggest string handling that never happens. That is misleading, given the overload sits next to one whose inputs really are strings. The line also carries trailing whitespace. I want a plain assignment, and the comment should say the number is copied. The string fields discount, price and the others still need Convert.ToInt32, so I leave them, and the surrounding try stays as it is.

The same kind of cleanup seems to be under way in nearby code, where redundant Convert calls on values that are probably already typed are being dropped. Here nothing else depends on the change, because the stored value is identical. A test should construct both overloads with the same inputs and check that Product_id and the totals match. It should include a negative id and zero to confirm the value passes through unchanged.